The sound pool code spells out the full outer-class qualification, SoundSource.AudioSourceInfo, every time it uses its audio-source record type. It does this in fields, locals, return types and object creation. This is noise where the short name already means the same thing, and it makes the pooling logic harder to scan. I want these references written in the plain short form, matching the cleanup being done elsewhere, such as the singleton base. Nothing about how sources are pooled, played, stopped or recycled should change. It is purely a readability tidy-up.

Right now every mention of the per-source record in this pool is written as SoundSource.AudioSourceInfo. That covers the two lists m_AudioSourceIdleList and m_AudioSourceUsingList, the return types of CreateAudioSource and PopIdleSource, and the object initializer that builds a new record with source and go. It also covers every local in the update loop, PlayClip2D, PlayClip3D and the stop routines. The code works, but the repeated outer-class prefix drowns out what the methods do. That logic is: pop an idle source, move it to the using list, reset it when it finishes or is stopped, and return it to the idle list.

The qualification is redundant because AudioSourceInfo is nested in SoundSource. This class is probably SoundSource itself, or something that inherits its members. Inside that scope, C# resolves the simple name AudioSourceInfo to the nested type before it looks at namespace-level types. So dropping the prefix binds to exactly the same type and the compiled meaning is unchanged. I still want to confirm the enclosing class really is SoundSource or derives from it, and that no member in that scope is also called AudioSourceInfo. Either of those would change what the bare name resolves to.

I considered two other options. One is moving AudioSourceInfo out to namespace level. The other is adding a using alias. Moving the type would change its full name for any other code that refers to SoundSource.AudioSourceInfo, and that is a wider change than I want for a tidy-up. An alias would add a line of indirection to remove a prefix the language already lets me omit. The plain short name is the smallest and clearest option.

The singleton base is getting the same treatment. Inside UnitySingleton<T>, references to UnitySingleton<T>._instance become _instance, and the cast (T)null in OnDestroy becomes plain null. That is also behaviour-neutral. The class already uses `as T` and compares _instance against null, which means T is constrained to reference types, so assigning null directly compiles and means the same thing. Keeping both files in one style is the point, so I'm changing every occurrence in this file rather than some of them. That includes the pre-init loop, the finished-source sweep, the stop-by-clip and stop-by-name loops, and the stop-all loop.

I need to watch for edge cases where the text changes but the behaviour must not. The first is the max-count guard in CreateAudioSource: when m_MaxCount is above zero and SourceCount has reached it, the method still returns early. The second is PopIdleSource creating a source only when the idle list is empty and then taking index 0. The third is the reverse iteration in the removal loops, which stays as it is so removing from m_AudioSourceUsingList during the walk remains valid. None of this logic is touched. Only type names change, so I'll check that I don't accidentally edit a condition while retyping declarations.

For verification, the main thing is that the project compiles with no new ambiguity errors around AudioSourceInfo. A behavioural test should then fix the pool's observable contract. Pre-initialising creates up to the requested count of idle sources, bounded by the maximum. Playing a 2D or 3D clip moves one source from idle to using. Stopping by clip, by clip name, or stopping all resets those sources and returns them to the idle list. Finished sources are reclaimed by the update sweep. If those pass the same way before and after, the cleanup is sound.